The summon screen (Zhaohuan) is out of step with the rest of the home UI. The other views, such as the events and bone-breaking screens, now refer to windows, props, popup types and home tabs through one shared set of names. This screen still uses the older identifiers, so it falls behind and can break the build. It should open from Home and work as before: the hero and yuanli summons, their confirm dialogs, toasts, the fragment count and countdown, the close button and the jump to the shop. The summon flows can then be driven end to end in tests.

ZhaohuanView still uses the old identifiers throughout. It registers itself with UiResource.Common.TranslucentMask. It opens and checks windows through UiId. The close button maps to the home tab through EnumFrameIndex. Diamond and yuanli fragment costs are read with EnumOriginPropId, and toasts are raised with EnumPopupMessage. HuodongView and JieguView are moving from UiName to WinNames and already use EnumProp and EnumPopupMessageType. This view is the one left behind. If the old holders are going away, it probably stops compiling. If they stay, it names windows differently from its neighbours, and that is how the two drift apart.

The guard matters more than the compile error. RefreshYongbingZhaohuan, RefreshYuanliZhaohuan and RefreshYuanliZhaohuanCountDown each return early unless ui.IsInShow reports the Zhaohuan window. If the key I pass differs from the key the window registered under, the refreshes do nothing and no error shows. The remaining-times label, the fragment count and the countdown would stay frozen while the data underneath changes. So every window reference in this file must resolve to the same strings the other views and the window registry use. That means Zhaohuan, ZhaohuanJiesuo, YuanliShuoming, ZhaohuanYongbingConfirm, ZhaohuanYuanliConfirm, MaiZuanshiConfirm, Shangcheng, PopupMessage and TranslucentMask.

I could add aliases on the old holders so this file stays as it is. That would keep two names for every window and two enums for the same props, which is the drift I want to end. So I move the file onto the names its siblings use. EnumFrameIndex.Zhaohuan becomes EnumHomeTab.Zhaohuan, EnumOriginPropId becomes EnumProp, and EnumPopupMessage becomes EnumPopupMessageType. The logic stays as it is: the hero-cap check, the refresh-times check, the cost checks and the request calls.

Some details need care. The close button casts the tab enum to int and dispatches it through changeHomeTabSignal. The new tab enum has to give the same value the home screen expects for the summon tab, or closing lands on the wrong tab. The prop ids are also cast to int and passed to PlayerUtil.IsPropReady and GetPropCount. The diamond and fragment members must map to the same ids, or the condition controller greys out the wrong items. I also need to check the member spelling. Other code uses lower-case members such as EnumProp.itemLvupMaterial and EnumPopupMessageType.warn, while I am writing ZUANSHI, YUANLISUIPIAN and TOAST. I should confirm those members exist exactly as written. The string and popup-type arguments to ShowWindowForce keep their order.

Other files move at the same time, and any remaining UiId or UiName users elsewhere still need a look. Once the rename is done, a search for the old holders should find nothing.

The tests should drive the screen from Home and check both summon paths. Clicking Home/btn_zhaohuan should open Zhaohuan. A yuanli summon through its confirm should add a hero, take the hero's yuanliZhaohuanCost in fragments and drop the remaining times from 3 to 2. The label changing is the part that proves the IsInShow guard matches. A countdown pushed through the timeup signal should show zero times, then reset after the wait. A hero summon should spend diamonds and add as many heroes as the entry's allTimes. The toast paths should put the right language text into the PopupMessage window.